The hint tests use one-letter local names such as `b`, `q`, `n` and `at` for the hint button, the action queue, the map node name and the map location. Once the reader is deep in a long test, these names no longer say what they hold, and assertions like `Assert.Same(b.m_cantSkipLabel, ...)` are harder to follow than they should be. I'd like these locals renamed to descriptive names so the tests read clearly. Behaviour must not change: the same steps, timings and assertions, just easier to review and maintain.

In the full-meter hint test, the `HintButton` component is fetched into a local called `b`. That local is then used to set `m_hintLabel`, `m_cantSkipLabel`, `m_skipLabel`, `m_labelSprite`, `m_needlePivot`, `m_fullRotation` and `m_needleSpeed`. Much later, `b` is referenced again in the `Assert.Same` checks on `label.GetSpriteUV()`. The same test builds a game object with `SetSpriteUVAction` and `ActionQueue` and holds it in `q`. The map locator test loops over `"Hall"` and `"Library"` with a loop variable `n` and a `MapLocation` called `at`.

None of this is a bug. The problem is readability. The test is long and mixes timing steps, clicks and assertions. A reader who reaches `Assert.Same(b.m_skipLabel, ...)` has to scroll back to learn what `b` is. `at` is especially unclear because it reads like a preposition. The aim is purely cosmetic: give each local a name that says what it holds.

I'll use `button` for the hint button, `queue` for the queue object, `node` for the loop string (it is assigned to `m_nodeName`), and `location` for the `MapLocation`. I'm keeping `go`, `label`, `needle`, `puzzle` and `here`, since they already read well. I'm also leaving the lambda parameter `l` in the `Inactive<MapLocator>` callback alone. Renaming it would be consistent, but it is a short lambda parameter whose type is right next to it, and I'd rather keep the edit focused on the locals that actually hurt. A broader rename across the whole class, or pulling the setup into helpers, would be a bigger refactor than this needs.

The renames have to be complete within each scope. In the first test, every `b.` use has to become `button.`. That includes the setup assignments, the `m_hintLabel` check after the meter fills, and both `m_cantSkipLabel` checks plus the `m_skipLabel` check around the queue run. All three `GetComponent` calls on `q` move to `queue`. In the loop, `n` appears three times: as the name passed to `Make`, as the `m_nodeName` value, and in `n.Length` for the x position. All three need updating, or the positions would silently change if a different variable were picked up. I'll also check that none of the new names collide with a field or helper already used in the fixture, since `queue`, `button`, `node` and `location` are plausible member names. A local would shadow any such member quietly instead of failing the build. This is a single file and these names are all method locals, so nothing outside needs to change.

For verification, the tests themselves are the check. The numeric expectations stay exactly as they are: the needle range after one second, the later 40–46 range, the final 90 with precision 1, and the x position of 4 for `here`. So do the `Engine.RunSeconds` durations, the `"Label: Open door"` popup text, and `AssertNoErrors`. If the suite compiles and the same assertions pass, the rename is behaviour-preserving. Nothing new needs pinning down.